The quiz game code has several misspelled public names. The level class exposes CurrectActorQuizzes, CurrectActorQuizCount and Total_JudgemnetFail. The main game window exposes SaperateQuiz. There are also smaller typos, such as a private calculateInfomation method, a region label and a settings class called NSEtting. These names are awkward to find and easy to mistype, and the tests have to copy the errors to compile.

The misspelled identifiers should be renamed to their correct spelling across the code and the game tests. Behaviour must not change.

Right now DaStageGameLevel exposes CurrectActorQuizzes, which returns _currentSettingActor.NetQuizzes, and CurrectActorQuizCount, which is that list's Count. It also exposes Total_JudgemnetFail, which returns _judgement_Fail. The main game window calls SaperateQuiz after EmphasizeKeyword so that the colour tags land in q1 or q2. The tests in GameTests call these members by their misspelled names, so any rename has to reach them as well, or the test project stops compiling. Nothing here is broken at runtime. The problem is only that callers and searches have to reproduce the typos.

I'll rename everything in place instead of adding correctly spelled aliases next to the old members. Aliases would leave two names for one property and keep the typo alive. Every caller I know of lives in this codebase: ShowQuiz, NextQuiz, InactiveNextQuiz, the result popup, and the tests. I'll do a project-wide search for any remaining references, including anything wired up by name in scenes or prefabs.

The NSEtting class is serialized, so renaming it and the Setting field's type may affect how stored data is read back. I need to check that before I assume it's harmless. The Popup_Retry.Judgemnet_Fail field is probably bound in a prefab, so I'll leave that field name alone for now and only fix the property it reads from. In addEventTrigger I'll also clean up a few things: the local variable named EventTrigger, the fully qualified type names and the "presss" entry. The fully qualified names can be shortened because the file already refers to EventTriggerType and PointerEventData directly.

The existing tests only need the new names. They already pin down the behaviour that must stay the same. One is that the first entry of CurrentActorQuizzes supplies the displayed answer and wrong answer. The other is that SeparateQuiz splits on '#', with the colour tags in the result: q1 becomes the first sentence with red tags and q2 contains a blue caret and a newline. If they pass unchanged apart from the renames, the refactor is behaviour-neutral.